Starting a new game from the logo screen leaves the previous run's progress in place. If a player picks up coins and keys, quits to the logo, continues, and then quits again and starts a new game, the new run still has the old coins and keys. A new game should begin clean, with none of the last run's saved items, so that a new start means a fresh run. There should be a regression test that walks through this exact flow.

Today the new-game path in LogoView only writes a few flags: it sets "SavedData" to false so continue is hidden next time, sets GameManager.NewGame, and resets "TemporaryCharacterId". Nothing clears the run's stored state. So after a save holds 25 coins and 2 keys, a new game probably reloads those quantities from the save rather than starting from zero. That is the bug.

The fix belongs in the new-game handler. It should call ResetAllSaves on the persistent GameManager instance, next to the flag writes, instead of deleting individual keys in the view. Deleting keys one at a time would miss whatever else a run stores. I still need to check what ResetAllSaves actually wipes. In particular, it must not clear things the existing test sets up before the first run, such as "MaximumHealth" and "ArtifactList". The first new game already asserts that artifact 8 is not in the list, and that has to keep passing. I also need to confirm that the order against the "SavedData" and NewGame writes doesn't matter, in case the reset clears those flags too.

For the test, the existing RunProgressTests scenario already clicks through start, the pause menu, and the exit confirmation. I'll fold those two sequences into local functions, NewGame and PauseQuit, so the flow can run twice without repeating the clicks. After the continue step restores (25, 2), the test should quit again, start a new game, and assert that coin and key quantities are (0, 0). It should still end with AssertNoErrors. This pins down the quit, continue, quit, new game path, where stale state most likely survives.